Partial progress on our Game Center achievements is almost invisible. When an achievement is finished we submit 100, but while it is still in progress we submit a fraction between 0 and 1. At level 3 of 5, Junior Looter reports 0.6, which Game Center reads as 0.6 percent instead of 60. This affects every progress-tracked achievement: the looter tiers, buddies, cars, towers, traveler and super killer. Every partial submission should use the same percent scale as the completion value, so players see their real progress.

Each achievement case in AchievementManager follows the same pattern. If the unlock flag is false and the threshold is met, it calls GameCenterManager.SubmitAchievement with 100 and sets the flag. Otherwise it submits a ratio: a level, unlocked count or counter value divided by the target. Examples are GameData.level/5.0f for Junior Looter and the counter over 10000.0f for Super Killer. The completion path therefore works in percent while the progress path works in fractions of one. The existing comment on Junior Looter even admits the mismatch and leaves it in place.

The cause is simply that the two paths use different units. Game Center interprets the value as a percentage, and the completion call's use of 100 matches that. So a player at 2500 of 10000 kills shows 0.25 percent instead of 25. I want the progress values to share the completion path's scale. Changing the completion calls to 1 would be wrong, because 100 is the value Game Center expects for a finished achievement.

The smallest fix is to multiply each progress ratio by 100f at the call site. I keep the existing (float) casts, and for the counting data the (float)(long) cast, so nothing reverts to integer division. Writing 100f*(float)x/N evaluates left to right in float. For example, 3 levels out of 5 gives 300/5 = 60, and 45 cities out of 150 gives 4500/150 = 30. I considered putting the scaling inside a shared helper or inside GameCenterManager. That would change the meaning of an API that other callers probably use, and those callers still need checking. The explicit per-call scaling leaves that contract alone and matches the literal 100 already passed on completion.

The outcome at the edges stays the same. Below the threshold the scaled value stays under 100. Exactly at the threshold the completion branch runs, because the conditions are unchanged, for example GameData.level >= 5. Super Killer's flag still stays false until 10000 kills, so progress keeps being resubmitted. The float divisor already stops truncation to zero, so the comment crediting the cast is not correct. Large counters converted from long to float can lose precision, but not enough to matter for a display percentage.

I also need to update the comments. The Junior Looter note describing the scale mismatch becomes a statement that Game Center takes percent. The worked examples change from 0.6, 0.3 and 0.25 to 60, 30 and 25. There are cases between Car Collector and Tower Builder, and after Tower Builder, that I should check for the same fractional pattern. I also still need to look at GameCenterManager and any other platform achievement path to confirm they expect percent rather than a fraction.

A test should stub the submitter and drive each achievement type below, at and above its threshold. Below the threshold it should assert that the submitted value equals 100 times the count divided by the target, for example 60 for level 3 toward Junior Looter. At the threshold it should assert exactly 100 and that the flag is set. It should also confirm that zero progress submits 0 and that Super Killer resubmits on repeated calls before completion.